The private backing constant for the "BUY CREW SLOT" request string is named `bUY_TOTAL_CREW_SLOT`. That is an odd lower-first screaming-case form that matches no naming convention in the codebase. It should follow the private-field style so the constants classes read consistently. Behaviour must not change.

Right now a private const `bUY_TOTAL_CREW_SLOT` holds "BUY CREW SLOT". The public static property `BUY_TOTAL_CREW_SLOT` returns it. The name is unclear, and it looks like it only exists to avoid colliding with the property name. Private members elsewhere take an underscore-prefixed camelCase form, so I'll rename it `_buyTotalCrewSlot` and point the property at it. I'm leaving the property and its string value as they are.

I'm not turning the property into a public const. The doc comment says plainly that it is a property and so can't be a switch case label. Callers may depend on that, so the shape stays. The same odd pattern shows up in sibling constants classes (`dEPART`, `tUTORIAL_PANEL`, `sHOP_BUTTON`, `sTASH_BUTTON`), and those get the same rename together.

Since the constant is private, the only reference should be the property getter. I'll still grep for stray uses in the type. A test only needs to check that `BUY_TOTAL_CREW_SLOT` still returns "BUY CREW SLOT".